The regulation form's mapping from the reinforced concrete design code to the dropdown entry uses code names such as UBC_1997 and ACI_318_2019. These no longer match the code list's current member names, so the form fails to build. Each design code should still select its usual dropdown entry.

The form runs a Select Case on the ReinforcedConcreteCode value and sets ComboBox1.SelectedIndex. UBC_1997 maps to 2, AS_3600_2018 to 3, ACI_318_2019 to 5, BS_8110_1997 to 6 and CSA_A23_3_2019 to 7. Those five member names now appear as UBC97, AS_3600_18, ACI_318_19, BS_8110_97 and CSA_A233_19. Related forms are moving to renamed members in the same way, for example Undefined becoming None and the material segment types being renamed. So this is probably a renamed enum and not a change in behaviour. I only swap the five names and keep every index as it is. AASHTO_LRFD_2017, IS_456_2000 and EUROCODE_2_2004 keep their names, so those branches stay the same.

I could add numeric casts or string matching to survive future renames. That would hide mismatches the compiler catches now. Any reverse mapping from the selected index back to a code elsewhere in this form probably uses the old names too and still needs a look. A test should check that each of these codes selects the same dropdown index as before, and that converting back from that index returns the same code.